The panel's tap-to-close handler piles up each time the panel is shown. It also keeps firing after the panel is hidden or destroyed. Showing and hiding the panel repeatedly should leave at most one live tap handler. A hidden panel should never react to taps.

Right now the method that runs when the panel opens calls DOVirtual.DelayedCall with 0.25s and unscaled time, and the callback subscribes OnSimpleTap to EasyTouch.On_SimpleTap. Nothing ever keeps that tween or unsubscribes the handler. Every show adds another subscription. EasyTouch's event is static, so it holds the panel after hide and even after destroy. There is also a timing problem: if the panel is hidden within the 0.25s window, the delayed call still fires and subscribes a hidden panel.

I'll keep the returned Tween in a field. An OnDisable hook will kill that tween and remove OnSimpleTap. OnDisable runs both on deactivation and before destruction, so one place covers both cases. Removing a handler that was never added is harmless, and calling Kill on a tween that already finished should probably be harmless too. I could unsubscribe inside the hide or close path instead, but that would miss destruction and the pending-attach window. A test should show and hide the panel several times, then tap once. It should check that OnSimpleTap runs once at most, and not at all when hidden within 0.25s.